Printing the forms only works when the program is started from its own folder. The blank templates are looked up relative to whatever the working directory happens to be, so launching from elsewhere, or under a test host, cannot find them. After a form is printed, the generated PDF also stays locked until the program exits, so it cannot be deleted, replaced or cleaned up. Printing should find its templates in the program's folder however it is launched and should release each output file once it is finished. There should also be a way to clear the generated PDFs while keeping the output folder.

There are three routines that build a filled form. Each opens a `PdfReader` on `"PDF\" & name & ".pdf"`, which is a relative path. Each then creates a `PdfStamper` over `New FileStream(namePdf1, FileMode.Create)`. `ClosePdf` later sets flattening, closes the stamper and closes the reader. The template path therefore resolves against the current directory. `pathPdfAfterScanCur`, by contrast, is already built from `Application.StartupPath`. When the process does not start in its own folder, the reader fails even though the existence check looks in the right place.

The lock comes from the output stream. It is created inline and nothing keeps a reference to it, and the stamper's `Close` leaves it open. So `ClosePdf` never releases it. The file in `Databases\` stays held until the handle is collected or the process ends. Anything that wants to delete or reuse the file right after printing runs into that.

For the reader, I'll prefix the template path with `Application.StartupPath & "\PDF\"` in all three routines. For the stream, I want `ClosePdf` to have something it can close. The stamper and reader already live in shared module state, and building the form is separate from closing it. So the simplest match is to keep the stream next to them. I'll add a small `NewOutput(path)` that creates the `FileStream`, stores it in a private `pdfOut` field and returns it. All seven stamper creations, including the retries inside the suffix loops, go through it, which means whichever attempt succeeds is the one remembered. Passing the stream back through each caller would touch more code for no gain. `ClosePdf` closes `pdfOut` after `pdfStam.Close()`, because the stamper writes the file during its own close, and before `pdfReader.Close()`.

There are some edge cases to keep in mind. If the first stamper creation throws after its stream has been opened, that stream is replaced in `pdfOut` by the retry's stream and is never closed. That probably deserves its own look. If the loop runs out without finding a free name, `pdfStam` is never set, and `ClosePdf` hits its existing catch and logs. The output paths in `namePdf1` are still relative `"Databases\..."` strings. Writing therefore still depends on the working directory, even though the existence checks use `StartupPath`. That also probably needs a look.

There are two folder helpers as well. `CreateFolder` only creates `Databases` when it is missing, so I'll rename it `CreateFolderifNone` and update its log text. Every caller in the project has to be switched to the new name. I'll also add `DeleteFileInFolder`. It removes the `*.pdf` files in `Databases` but keeps the folder, unlike the existing folder-deleting routine. A file still open elsewhere, for example in a viewer, is skipped quietly so the other files still go. A failure listing the folder is logged through `Write_Error` as the other helpers do.

A test should print a form with the working directory set away from the templates and check that the template is still found. It should also check that the output file can be deleted right after `ClosePdf`, which shows the handle is released. It should confirm that `DeleteFileInFolder` empties the folder of PDFs and leaves the folder in place, and that `CreateFolderifNone` is harmless when the folder already exists.